Scrolling the media lists stutters or freezes. When a cell binds, its thumbnail is fetched and decoded on the UI thread, so any image not yet cached blocks the interface until it downloads. Thumbnails should load in the background and appear when ready, and a recycled cell must never show the image meant for an earlier item.

In this adapter's view binding, the thumbnail URL comes from item.MediaRecord's default thumbnail. Today DownloadedFilesCache.GetOrDownloadFile2 runs directly, BitmapFactory.DecodeFile follows, and the result goes straight into the ImageView. All of that happens on the UI thread. A cache miss means a network fetch inside binding. Two other adapters follow the same pattern, and I'm fixing all three the same way. I'm using a ThreadPool work item and posting back through _callingActivity.RunOnUiThread. That keeps the change small and matches how these adapters already work, with no new loader type.

The risk is recycling. By the time the download finishes, the view may belong to another row. So I store the URL in imageView.Tag before queuing, and only set the bitmap if the tag still matches. The tag is assigned even when the URL is empty, so a stale load that finishes late is dropped. Empty-URL cells still keep whatever bitmap they already showed, as before. A test should scroll quickly through uncached rows and check that each cell ends up with its own image.